When a vehicle column that is parked in the template is built as statics and the mission log then destroys one of them, that loss is not reliably credited to the right member of the combined unit, notably after the program has been restarted between building and analysing. The combined unit ends up with the wrong strength or members on the next build. A destroyed column member should be recognised and recorded in the unit's status every time, so campaigns carry losses forward correctly across sessions.

The analyzer finds a combined unit from a logged in-game name by comparing it with UNM1..UNM16. In this module the record is reset with every Member slot set to COMBINED_NO_MEMBER and every UNM slot blank, and the load from Combined_Unit_Status fills only Member1..Member12 from the row, so a freshly loaded unit has no in-game names. I plan to fill those names for the mission from Unit_Name_Mapping, taking the statics in slot order for each member that is still present. That work is probably in the analyzer. Here I make the field access dependable and consistent with the rest of the code.

Today setCombinedUnitField writes a slot through reflection, using GetField by a built string such as "Member" & i, and it relies on boxing into a ValueType so the change is not lost on a copy. The mission builder already has typed accessors, getCUMember and subSetCUMember, which are Private, with isCUMemberPresent. I'll make them Friend, add getCUUNM and subSetCUUNM beside them, and remove the reflection helper. The helper has callers in this module and two in the definition loading in modMissionAnalyzer, and getCUByUNM reads UNM slots by reflection too. All of those switch to the accessors, so a mistyped field name fails at compile time and the copy trap goes away. I also pass the mission to openDBRecordset as a parameter instead of quoting it with strSQLquote, because the new name query uses that form as well.

Slot numbers above 15 fall into the accessors' Case Else, and the loops run 1 to 16 or 1 to 12, so this is in range. A test should build a campaign whose template parks a truck column as three statics, then have the log destroy the second one. After a restart, analysing that log must leave the unit with that slot marked destroyed and one less in strength.